Several shared resource values, namely the default text, the result type name and the text value model key, are read as fixed stored values on ResourceKeys. We need them supplied through a call instead, so that each place that uses them asks for the value when it needs it, probably so the value can be produced at that moment rather than settled once. Every consumer must use the new form: widgets, page generation blocks, Android writing blocks and the message annotations. The project should build cleanly, and the generated notes and defaults should come out as they do today.

In this annotations file, the message prototype gets several named members, such as SetErrorMsg, SetFinishMsg and SetTipsMsg. It also gets the members that take a copy or an exception parameter. Each one is registered through DefineNamedProperty with a MemberNote initializer, and six of those initializers set ReturnNote by reading ResourceKeys.DefaultText as a plain member. Once DefaultText becomes a method on ResourceKeys, every one of these reads stops compiling. So the work in this file is mechanical: each of those six ReturnNote assignments has to call DefaultText() instead.

I could leave the old member in place and add a second, call-based accessor beside it. I'd rather not. Two ways to get the same text would let the old reads linger, and the point is that every consumer gets the value through the call. Changing the member in place makes the compiler list every use site. The same holds for ResultTypeName and TextValueModel, which the page generation blocks use as namespace registration keys, prefixes and model resolution keys. ButtonTag's constructor defaults, the BuildLayout header copies and properties, and the declarations in the Android writing blocks all need the same treatment. Other uses elsewhere in the project probably exist and still need a look. The MemberNote initializers run when the prototype is defined, so the note text is fixed at that point for each member. That is fine, as long as DefaultText() gives the expected value by then.

A test should check that each annotated message member's ReturnNote matches what DefaultText() returns. It should also check that generated layouts and declarations still get the same default, result type name and model key strings as before. A clean build is the main guard against missed call sites.